The music controller misbehaves in a few edge cases. When every audio source is busy, a crossfade throws a null reference instead of quietly doing nothing. When a track ends naturally, the "audio ended" event can fire again on later checks rather than once. And when the component is disabled while nothing is playing, it still records the primary source to resume, so re-enabling can bring back music that had already stopped. The controller should skip a fade it cannot perform, report a natural end exactly once, and on re-enable resume only a track that was actually playing.

Fade takes an alternate source from getFreeAudioSource and uses it at once, setting its clip and timeSamples. When no source is free, that call probably returns null, so the coroutine throws. The same happens later: if the primary is missing, has no clip or is not playing, Fade fetches another free source for PrimarySource without a null check. I want both cases to end the coroutine with yield break. In the second case I first stop the alternate source, since it may already have been started with the new clip. I'll also change the doc comment from "fails" to "does nothing".

In CheckStopped, myAudioEnded fires whenever internalStop is false and the source has stopped. Nothing clears internalStop there, so every later check raises the event again until Play runs. Setting internalStop to true just before invoking the event makes it fire once per Play, and it keeps the existing rule that only Play clears the flag. The field's comment needs to mention this second meaning. I set the flag before the call so that a handler calling Play can clear it again.

OnDisable currently saves PrimarySource unconditionally. I'll save it only when it is non-null and isPlaying, and otherwise save null. The sample position is still captured whenever the source exists. The code that consumes PrimarySourceToReturn probably already handles null, but I should check that.

Tests should cover three things: fading with all sources busy throws nothing, a natural end raises myAudioEnded exactly once, and disabling while stopped does not resume playback on enable.